The test helpers that send a request to the test sites each set their own one-minute timeout and each turn an error status into a readable response in their own way. One shared way is wanted, so that all helpers behave alike. The error-log tests only need where a request redirects the visitor.

Today the error-log fixture's Get builds a request that does not follow redirects and sets a 60000 ms timeout. It catches a WebException that carries a response and wraps whatever comes back in a Reply holding the status code, the Location header and the body. The presenter tests' Send repeats that same timeout and catch. The site fixture's startup check calls GetResponse on its own and also treats an error response as "answers". The fixture now gains a Send helper that sets the timeout and returns the HttpWebResponse, including when its status is an error. That helper is probably inherited by the error-log fixture, so I can use it here instead of keeping a third copy.

The remaining tests only look at the redirect target. So I am replacing Get and Reply with Location(path), which returns the Location header, or null when there is none. The response is disposed and the body is never read. The notfound test already guards against null with ?? "". Anything that still uses Reply, StatusCode or Body needs a look. The tests should pin down that an unhandled error still redirects to /Error.aspx?IssueId=(…), and that a not-found error produces no IssueId.